Our ARM64 code generator's routine for replicating a narrow value across 32 bits gives wrong results when the source and destination registers differ. It only fills the destination correctly when both are the same register. So every caller has to copy the value into the destination first, and that duplicated workaround is easy to forget. The routine should produce the full repeated pattern in the destination whichever register the value starts in.

CodeMaskRegister takes a source reg, a destination regDest and a size of 0, 1 or 2. It emits one bit-field insert for the 8-to-15 step and another for the 16-to-31 step, and both name reg and regDest separately. When the two registers differ, nothing ever copies reg's low bits into regDest. The 16-bit step also reads from reg, not from the partly built pattern, so for byte sizes the replicated byte never reaches the upper half. The routine is only correct when reg equals regDest. Both call sites I know of, one in this file and one in another, guard against this by moving reg1 into regDest first and then calling the routine with regDest twice.

I'll put that conditional CodeMove inside the routine. After the move, both inserts will read from and write to regDest, so each step builds on the one before. Both callers can then pass reg1 and regDest directly, without repeating the move at each site. The size checks stay as they are: sizes 0 and 1 get the 8-bit step, and every size gets the 16-bit step. Tests should cover sizes 0, 1 and 2, with reg equal to regDest and with them distinct. Each should check the full 32-bit repeated pattern in the destination, and probably also that a distinct source register is left untouched.